The recipe display still casts every result of Instantiate to GameObject, either with "as GameObject" or with an explicit cast. Several other scripts do the same. The generic Instantiate already returns the same type as the prefab it is given, so these casts are noise. With "as", a wrong type would silently produce null. The cleanup should remove the redundant casts from the recipe code and the related scripts, leaving behavior unchanged.

In Recipes, the code that lays out a recipe clones three prefabs, symbol, sprites and text, with Instantiate(prefab, pos, Quaternion.identity) as GameObject. It stores each clone in objects[k], then uses GetComponent on it or reparents it under gameObject.transform. Modern Unity has a generic Instantiate<T> that returns T. If symbol, sprites and text are declared as GameObject fields, the call already yields a GameObject and the "as" is redundant. Worse, if a field were ever retyped, "as" would hide the mismatch as a null reference later, where a compile error would have caught it. I'm dropping the cast instead of switching to an explicit (GameObject) cast for the same reason. That cast is just as redundant, and GameGrid and UITextBurstEffect use that form too, so I'm removing it there as well.

The one thing to confirm is that each of these prefab fields really is typed GameObject. Otherwise the generic overload returns a different type and the assignment to objects[k] fails to compile. That is probably already the case, but I'll check the declarations. The same check applies to ScoreList's scoreChing, GameGrid's gameOverDialog, villager, cellMarker and UICreator.Instance.dialogPrefab, and UITextBurstEffect cloning its own gameObject. Since behavior shouldn't change, a clean compile plus a quick look that recipe symbols, sprites and wrapped text still appear in the right places is enough.